Two tests read the same simulated SNMP printer on 127.0.0.1 and overlap. One reads the printer's status, model and serial number straight from the SNMP worker. The other drives the status check that saves a device condition, but checks the saved JSON only for the substring "Black Toner". What users depend on is the saved condition, so the saved state is barely checked while the direct read is checked in depth. I want a single test that checks the stored status in full (name, device and printer status, trays, supplies and alerts) and no separate direct-read test.

The direct-read test, TheStatusModelAndSerialNumberOfAPrinterAreReadOverSnmp, builds a V2c printer with the "public" community and calls DeviceStatus on the worker from SnmpWorkerFactory. It then asserts the name "ZB test printer", DeviceSnmpStatus.Warning, PrinterStatus.Idle, and that ToDeviceState gives Warning. It also asserts a single automatic tray, the two supplies, the single toner-low alert, and the model and serial number. Further down, the end-to-end test runs the check, reads the DeviceConditions row for the device, and asserts DeviceState.Warning and a recent LastCheck. The JSON in Condition gets only a Contains on "\"Name\":\"Black Toner\"". If the serialized status lost its trays or alerts, or the tray filtering broke on the way to storage, nothing would catch it.

My plan is to deserialize condition.Condition with Newtonsoft into MfpStatus and run the detailed assertions on that object. This checks the round trip: what the SNMP worker reads is what the stored condition reports. I prefer this to keeping both tests, because the direct test only repeats the printer read without covering the stored condition. Tightening the substring check alone would still leave most of the status unchecked. The ToDeviceState assertion is no longer needed, since condition.State equal to Warning already pins the mapping on the stored path.

One thing to watch is that MfpStatus has to deserialize cleanly. Tray.MediaName(), Supply.ToFilter() and the Color and Severity enums must come back the same as they were read. If any of them rests on a property that is not serialized, the assertion will show it, and that is the point. The substring check goes, because the supplies assertion covers the Black Toner name more strictly.

The model and serial number assertions go with the direct test. I still need to check whether another test covers DeviceModel and SerialNumber over SNMP, probably the V3 test or another path, before I accept losing them. Other test files are being trimmed of overlapping cases in the same way, so this fits a wider cleanup and not just this one test. The merged test should pin down every field the removed test checked on the status. It should also keep the single-tray rule, that only the automatic tray is reported and the bypass is manual feed, now as seen through the stored condition.